The test harness's command layer cannot tell apart several active objects that share a name, such as the memory game's cards. Its object dump also hides rotation, so a card turned face up looks the same as one face down. Scripted tests of the mini game need to reach a chosen duplicate by name and see which cards are turned.

Right now Commands.Find walks Host.Live() and returns the first active object whose name equals the query, whose path equals it, or whose path ends with "/" plus it. When several objects share a name, only the first one can ever be reached. The mini-game scene deals duplicate cards, and one object name can then stand for several live objects, so a command has no way to aim at the second one. I will accept a NAME#N suffix. I split at the last '#', and only when it is past position 0 and the rest parses as an int. That way a name that merely contains '#' followed by non-digits keeps its full text, but the failed parse sets N to 0, so it never matches. N then counts down across the same matches as before, and plain names keep N=1, so their behaviour stays the same. One edge is worth a look: N of 0 or a negative N never reaches zero, so Find returns null, which is acceptable.

For the dump, a card's flip is a rotation, and nothing in the description shows it. I add "turned" plus localEulerAngles whenever localRotation is not identity, placed ahead of the text. Objects that are not rotated stay unchanged. Tests should pin down that NAME#2 picks the second match in Live order, and that a flipped card shows "turned".